The daily-target page of the assistant screen fails to list its targets when the role has progress recorded for only some daily target types. Sorting the list looks up each target's progress, and a missing entry crashes the comparison. Targets with no progress yet should still appear, so players see every daily goal from the start.

In AssistantSubDailyTarget, the sort comparer calls HeroData.Instance.GetDailyTargetUnit for both target types. It then reads rewarded and done_times straight off the results. When the role's PBDailyTargetInfos has no unit for a type, the lookup probably returns null, and the comparer throws. The scroll list then never fills. That is a normal state early on, before a target has seen any progress. I will guard each access with a null check so a missing unit counts as "not rewarded, not done". The comparison then falls through to the openLevel and type ordering. I prefer this to filtering such targets out, because the goal is to list them. It also beats seeding empty units into HeroData, which would change shared state for one view. The remaining branches use only the templates, so they need no change.

The test fills the role's infos with the unit for type 1 alone. It builds the screen with its "procedure" widget and "list" scroll, attaches the component, and waits until index 1 of the grid has a GameObject. A second row can only exist if a target with no progress was sorted and placed.